The generated C# binding for the PDFTron Tools types does not build. Each connector method that hands a marshalling delegate to the Android runtime, such as GetRaisePagesMovedHandler or GetRaiseFullSaveRequiredHandler, checks a cached cb_… field and assigns it. Those fields are not declared anywhere, so the compiler reports them as missing names and the assembly cannot be produced. The binding should compile again, and each handler should keep creating its delegate once and reusing it. Java-to-managed callbacks on ToolManager and related types depend on this working.

Right now every Get…Handler method in this file has the same lazy pattern. For example, GetRaisePageMoved_IIHandler checks whether cb_raisePageMoved_RaisePageMoved_II_V is null. If it is, it wraps the matching n_ method with JNINativeWrapper.CreateDelegate, stores the result in that field and returns it. The pattern is fine. What's wrong is that none of the cb_ fields it reads and writes are declared, so each reference is an unknown identifier and the file fails to compile. The same gap shows up in the sibling binding files for the listener interfaces, the ToolManager setters and the createTool overloads, so this is one systemic omission and not a single typo.

The fix is to declare each cache field as a static member of the enclosing type, right next to the handler that uses it. I'm putting each declaration immediately above its Get…Handler method. That keeps the pair together, and it means anyone who later renames a connector sees the field and can rename it too. The names must match what the handlers already spell out exactly, down to the JNI-signature suffix. That includes the long ones like cb_raiseInterceptAnnotationHandlingEvent_…_ToolMode__Z and the two raiseAnnotationsRemovedEvent overloads that differ only by the trailing Bundle parameter. If I mistype one character, the build still fails, or two overloads end up sharing one cached delegate of the wrong marshal shape.

I'm typing the fields as Delegate? and not plain Delegate. The handlers compare them to null before first use, and under nullable annotations an uninitialized non-nullable static would produce warnings. I considered creating the delegate eagerly in a static initializer so the field could be non-null and the null check could go away. I'm not doing that because the handlers are written around deferred creation. Eager construction would also run CreateDelegate for every callback the moment the type loads, even for ones Java never invokes. Keeping the existing lazy shape means only the missing declarations change.

There are placement edge cases to check. One handler, GetRaiseInterceptDialogEvent_Landroid_app_AlertDialog_Handler, is preceded by a doc comment and a [System.Obsolete] attribute. A field inserted between them and the method will take both the comment and the attribute, and the method will no longer carry them. I need to confirm which member that attribute is meant for before settling where that declaration goes. Near the top of the file, a doc comment about the Register attribute sits between the new field and the method it describes. That comment should still bind to the method, which I should confirm. In the file with the SetThemeProvider and SkipReadOnlyCheck handlers, the declarations go after the existing #pragma warning disable 0169 lines, which covers the unused-field warning.

Beyond this file, the same declarations are needed in the PreFlingListener invoker for OnFling, in the ToolManager members around SetThemeProvider, SkipReadOnlyCheck, SelectAnnot, SetAnnotToolbarPrecedence and similar setters, and in the createTool overloads. Other binding files probably share the problem and still need a look, since any Get…Handler there follows the same pattern.

For verification, the main check is that the binding project compiles with no unresolved cb_ identifiers. Beyond that, a test should subclass ToolManager, trigger a callback such as raisePagesMoved or raiseFullSaveRequired from the Java side, and assert that the managed override runs. Calling the same Get…Handler twice should return the same delegate instance. Overloads like the two raiseAnnotationsRemovedEvent variants should each dispatch to their own managed method.